The export code still imports the old TorlevikApi and TorlevikController namespaces, and its error messages still say "TorlevikXlsx.Export". The host libraries now use the Mercator names. The file needs to build against them, and its errors should carry the current product name.

Right now this exporter file has using directives for TorlevikApi and TorlevikController. Its two export catch blocks call Api.Stop with "TorlevikXlsx.Export : " followed by the exception message, then return false. The host assemblies are being renamed to MercatorApi and MercatorController, so these usings would no longer resolve. The log prefix would also mislead anyone searching for Mercator errors. The fix is to swap the two namespace imports and change the prefix to "MercatorXlsx.Export". The Api.Stop call, the return value and the rest of the logic stay as they are.

I'm keeping the edit to a plain rename rather than adding aliases or a compatibility shim. The same rename has to go through the other exporter and formatter files, the importer with its "MercatorXlsx.Import" prefix, the reflective lookup of "MercatorUi.Dialogs", and the Freedelity code's fully qualified calls. Other references to the old names elsewhere in the project still need a check. A test should confirm that exports still produce readable xlsx and xls output after the rename.